The control tests don't cover three edge cases that users can hit. A slider whose values list is cleared should stop drawing its thumb. A scroll at its minimum should draw its bar at the bottom, since it is vertical by default. A combo box given an empty list should report no selection. Each case needs a test that pins down the expected behaviour.

The control test class already has small pixel-based tests. Each one hosts a control, renders it with Draw, and compares a sampled pixel with Same. Nothing yet checks what happens once a Slider's Values is set to an empty array. A stale thumb could linger, or an empty collection could be indexed. Nothing checks where a default Scroll puts its bar. The combo box test toggles IsDroppedDown but never swaps in an empty DataSource. I'll add tests in the same style rather than inventing a new harness.

For the slider I draw twice inside one Host. The first draw has Values = {50} and expects white at the centre pixel (20, 105) of a 40×210 control. After clearing Values, the same pixel should be black. Checking both states in one test shows that the pixel really flips, instead of just asserting a colour that might always be there. For the scroll I sample near the bottom, at (10, 190) of a 20×200 control, and compare with scroll.ForeColor so the test doesn't depend on a particular palette. For the combo I set DataSource to an empty List<string> after closing the dropdown and assert SelectedIndex is -1. If any of these fail, the control code probably needs a fix. I still need to check that.